The Interface script has a few small readability problems that make it harder to maintain than it needs to be. The credits text is assigned to itself twice in one statement. The GUI scaling matrix builds a zero vector by hand. The two volume readouts in the options screen use the vague local names volumeToInt and volumeToInt2, so it is unclear which one is the sound-effects volume and which is the music volume. Clean these up without changing any on-screen behaviour or layout.

Right now the credits setup reads `creditsText.text = creditsText.text = creditText;`. That is a chained assignment, so the text ends up set to creditText with a redundant extra write. It looks like a typo and makes a reader stop to check whether something else was meant. A single assignment gives the same result.

In the GUI scaling code, GUI.matrix is built with Matrix4x4.TRS from `new Vector3(0, 0, 0)`, the identity rotation, and the resolution ratios. Unity's Vector3.zero is the same value and says the intent more plainly, so the resulting matrix is the same. The comment about ratios and button positions above it still holds.

In the options panel, the first slider drives AudioListener.volume. Its rounded 0–100 value is stored in volumeToInt. The music slider's value goes into volumeToInt2. The "Music Volume" label sits between them, but nothing marks the first as the sound-effects readout, and the "2" suffix tells a reader nothing. I'll rename them sfxVolumeToInt and musicVolumeToInt. They are locals used only on the line after they are declared, so nothing outside this block refers to them and no other files need touching.

Calling the AudioListener one "sfx" is my reading of the layout, since that slider is the counterpart of the music slider. I keep the Rect positions, the RoundToInt rounding and the slider ranges exactly as they are, so the layout does not move.

None of this changes behaviour, so there is no new logic to test. A quick manual look is enough: the credits text still appears, scaling still looks right at a non-native resolution, and both volume labels still track their sliders.